The PerseusLibS data classes contain small readability problems. In DocumentData, CreateDataNode assigns colours through temporary locals that add nothing, and Copy names its clone variable idataClone. This cleanup should make the code easier to read without changing how it behaves.

CreateDataNode in DocumentData builds a DataNode, copies PerseusConstants.documentFillColor and documentLineColor into two locals, and then assigns those locals to FillColor and LineColor. I want to assign the constants directly. The values and the order stay the same. In Copy, I am renaming idataClone to clone. Copy still calls Clone on the new instance and copies Text, Header and Type with null-conditional ToList, so a null list stays null and a non-null list becomes a fresh copy.

I am doing the same kind of tidying in related files. IsConsistent builds an empty StringBuilder only to read it back, so it can set errString to an empty string and the unused System.Text import can go. In the paste-matrix parameter, default1 and p1 get clearer names. None of this changes behaviour, so the existing tests should still pass. A useful check would be that Copy produces independent lists for Text, Header and Type, and that CreateDataNode sets the document colours.